Paged queries do not work. When a page size is set, the generated SQL filters on the row-number column in the same SELECT that defines it, so the database rejects the statement. Worse, the database-call error is only logged and swallowed, so callers get an empty or default result instead of an error. Paging should return the requested rows, and database failures should reach the caller.

When iPageSize is greater than zero, the builder emits a select that computes ROW_NUMBER() over sOverKey as rownum over the derived table tt. It then appends "where rownum between …" to that same select. In SQL Server a column alias from the select list cannot be used in the WHERE of the same query, so this is invalid SQL. The cleanest fix is to push the numbered select into its own derived table, t2, and filter rownum from outside it. Repeating the ROW_NUMBER expression in the WHERE is not an option, because window functions are not allowed there either. The iPageSize == -1 branch has to close the same extra parenthesis and alias, or it produces unbalanced SQL. The optional sOrderBy then applies to the outer select over t2, which still exposes every column of tt plus rownum.

The failure went unnoticed because the two SrvCommand catch blocks only call Log.WriteLog and then return r, so a bad statement looks like an empty result. I'll rethrow after logging so callers see the error. That changes the contract: any caller that relies on a silent default needs a look. A test should check that page 2 with size N returns rows N+1 to 2N, and that a malformed query now raises an exception.